In the save-or-reload logic, the flag that records whether the preview's table parts still match the current ones is named `same2`. The name tells a reader nothing about what it tracks. Give it a name that says it is about offsets and zoom matching, so the branch that adopts preview values is easy to follow.

Right now the loop walks `tps` and `prp` in parallel. It clears `same2` whenever a part's `offset_left` or `offset_top` differs, or when the zoom differs after truncating to hundredths with `(int)(zoom*100)`. If the flag ends up false, `prp` becomes `initial_parts` and `do_save()` runs. The behaviour is fine. The trouble is that `same2` reads like a second copy of some earlier check, and it hides what is being compared. `same_offsets` names the main thing compared. Zoom is covered too, but the comment next to the check already explains that.

This is a pure rename inside one method: the declaration, the assignment in the loop and the condition before the save. I'll grep the method to make sure no other use of `same2` remains. The logic and the truncation rule stay exactly as they are, so existing behaviour tests should pass unchanged and no new test is needed.